The solo-mode tests have drifted from the app. The custom-skill test expects the "A program is running. Stop it first." toast, but with no custom skill program set the user should see "No custom skill program is set." Two behaviours have no coverage: holding the robotic arm's claw slider should work the gripper and release it on let-go, and a voice recording should be neither kept nor pushed when the press is very short or the robot is offline. The file is also hard to read, with helpers scattered between tests. The battle tests still print debug output to a fixed temp file.

Today the `Solo` fixture hands its setup to a static `EnterSolo(app, robotOnline)`. That helper pins the guidance step, signs in, sets the robot's HP to 1200 and its working devices to gimbal and water gun, and optionally drops the connection before tapping the Solo button. `Dispose` sends `Event_Logic_EnterMenu`, waits half a second, and only then disposes the app. Helpers such as `PressFire`, `UseTouchControls`, `Clips`, `HoldRecord`, `DecodeOpus`, `StartChallenge`, `MarkerUnderReticle` and `Shoot` sit between the tests, declared near whichever test first needed them, and so do the `kRecorder` and `kChallenges` constants. Several tests also open with a stray blank line.

The custom-skill test is simply wrong about what the user sees. With no custom skill program configured, the right feedback is "No custom skill program is set.", not the program-running message. The assertion that nothing reaches `BRIRERELRobomasterSystemAbilitiesAttack` stays. I'll change only the expected toast text.

The teardown step back to the menu I'll drop, so `Dispose` only disposes the app. `EnterSolo` has exactly one caller, so I'll fold its body into the `Solo` constructor. Then there is one place that says what "in solo" means, and the summary can state the gimbal and blaster instead of the menu-return detail. I'm choosing that over keeping a shared static helper: nothing else uses it, and the other test class has its own entry path. The helpers and constants move to the top of the class, next to `Pose` and `Shown`. The usings get sorted, and I'll note that `SafeMode` is the Control tab's safe-mode switch.

For the claw, I'll open the arm panel through `RoboticArmControlPanel.OnOpenRobotArmControlPanel`. A finger goes down on `ControlSliderClaw`'s `ControlSlider` and the slider goes to its `minValue`. The test then reads `BRIRERELRobomasterArmCtrl`: the 11-bit field at bit 33 should be 364, and the flag at bit 47 should be set. After `OnPointerUp` that flag must be clear again. That pins both the value mapping at the slider's end and the held/released distinction, which is the easy thing to break.

For recording, `HoldRecord` on `mRecordAudioBtn` covers both refusals in one test. A 0.25-second hold while online must push nothing to `BRIRERELRobomasterSystemPushFile`. Then I drop the connection and wait. A 1.5-second hold must also push nothing, and must show "The robot is not connected." in the toast. Across both holds the `.opus` list under the data path has to stay as it was. The edge here is the short hold while online: it is rejected for its length, not for the link. Only the final clip-list comparison proves no file was written, so that comparison must span both holds.

In the battle tests, the static constructor that redirects standard error to a temp file goes. So do the "CLICK" and "AFTER" writes around the Battle button; the plain click and wait stay. They were diagnostics and write outside the test data folder. Once all this is in, I'd run the whole engine collection together, not this class alone, to check that disposing straight from solo leaves the next test a clean start.